Some network tests replace the game's message handlers in `SDNetGlobal` and never put them back. Those handlers are registered only once per run, so each later test, and any other fixture in the same run, inherits the replacements. This makes results depend on test order. Each test should leave the game's original handler table as it found it.

Today `NetworkTests` only keeps the `GameServerProcess` fixture. Nothing records or restores the callbacks stored in the private static `m_CallBack` dictionary on `SDNetGlobal`. The game fills that dictionary once per run, and several tests overwrite entries to capture replies. Afterwards the game's own handling of those message IDs is lost for everything that follows. I can't simply re-run the game's registration, because it is a once-per-run step. So I take a copy of the dictionary in the constructor, since xUnit builds a fresh instance per test. I then implement `IDisposable` so that `Dispose` clears the live dictionary and refills it from that copy. The copy has to be a new `Dictionary`, not a reference, or it would change along with the live one.

I clear the live dictionary before refilling it rather than only overwriting keys. That way, handlers a test added for IDs the game never registered are dropped too. I reach the field through reflection because it is non-public. If its name or type changes, the cast or the lookup will fail loudly, which is acceptable in tests. A useful test runs a handler-replacing test and then checks that the original delegate for that ID is back in place.